The tests hard-code magic numbers for game identifiers. Examples are the equipment-segment item id 9000000 in a UI test, the diamond gem type 10, and config slot indices like 12, 5 and 18. These should be replaced with the named values the game code already uses. That way the tests read clearly and stay correct if the ids change.

In the UI test that checks equipment segments after going back from the BoxItem screen, the bag count is looked up with the literal 9000000. That literal is unexplained. If the segment item id is ever renumbered, the test would quietly query the wrong item and fail for a confusing reason. The same pattern appears elsewhere: the fight tests use 10 for the diamond gem, and the config tests pass 12, 5 and 18 to SetConfig. I'll swap each literal for the symbolic name, GameServer.EQUIP_SEGMENT_ID for the bag lookup, which probably needs to be added or exposed on GameServer if it isn't already.

The assertion logic does not change. The test still expects 4 segments in the bag and 0 on the top-bar label before the second back click, then waits for the label to read "4". It must still pass unchanged. I should check that the constant's value really equals 9000000, so the test pins exactly the same behaviour as before.